The loops in the UnityDB lookup and list-building code call each array element `read`. That name says nothing about what the variable holds and makes these small loops harder to follow. I want descriptive names here, in keeping with a readability cleanup across the state-machine code, with no change in behavior.

In UnityDB, three loops walk `items` up to `count`. The first skips null entries and adds each element's `PopRuntime<T>()` result to a list. The other two return the first non-null element whose `ConfigId` matches `id` or whose `ConfigName` matches `name`, and otherwise fall through to return null. Each loop names the element `read`, which suggests something was read from a stream rather than an entry of `items`. I am renaming it to `item` in all three places so the name matches the collection. The same cleanup in sibling files uses `layer` and `state` for their loop variables.

This is a rename only. The null checks, the comparisons and the first-match return order stay exactly as they are, so no test should change. The existing lookups by id and by name, the null-skipping, and the null returned when nothing matches should all keep passing.